This edit page no longer builds cleanly now that it needs the `Garnodex.Base.Resources` namespace. The bare `Action` delegate used when attaching a file on the dispatcher becomes ambiguous. File attachment should keep working on the UI thread exactly as before.

When a file is attached, the page calls `InvokeOnDispatcher.Invoke` with an anonymous delegate cast to the bare `Action`. Inside that delegate it calls `Base.LxFileOperator.AddFile` with the name, extension-derived MIME type and path, and then changes the state. The page now needs `Garnodex.Base.Resources`. That namespace probably declares its own type called `Action`, so once the using is in place the cast no longer resolves to `System.Action` unambiguously. I still need to confirm which type causes the clash.

I could put a `using Action = System.Action;` alias at the top. Instead I'll write out `System.Action` at the cast, because the sibling edit pages and dialogs are switching their `new Action(...)` calls and the `DelayIfPlugin` parameter to `System.Action` in the same way. Keeping one convention across the files avoids surprises. The delegate body stays as it is. The main check is that the project compiles. Beyond that, a test should pin down that attaching a file still adds it with the correct MIME type and updates the state on the dispatcher.